The Write methods in the generated protobuf serializer check the exact-type guard with redundant `(object)` casts around `GetType()` and the `typeof` operand. These casts add noise without changing behaviour. They should go, so the guard reads plainly and stays consistent across all serializer files. It must still throw on subclasses exactly as before.

Right now each Write method, such as the ones for Msg_Lottery and Msg_LotteryRep, assigns `instance.GetType()` to `type`. It wraps that assignment in `(object)` before comparing it with `!=` against `typeof(...)`, and it calls ThrowUnexpectedSubtype when the two differ. The cast turns the comparison into plain reference equality. Type objects for a runtime type are unique, though, and `Type` has its own `!=` operator. Dropping the cast keeps the result the same: the exact type passes and any subclass throws. A null instance still throws at GetType, as the comment says.

The same pattern, including variants that cast the receiver, appears in the other serializer files, such as Msg_SummonRep, Msg_SearchGuild and Msg_UseRedeemCodeRep. I will remove it there too for consistency. Where `object.ReferenceEquals` is already used, I keep it and drop only the inner cast. A test should confirm two things: an exact instance still serializes, and a derived instance still makes ThrowUnexpectedSubtype fire.